When a loading operation runs past its timeout and the player touches the screen to dismiss the loading display, the abandoned operation still counts when it eventually finishes. If a new loading has started in the meantime, the late finish of the old one can end the new loading early, hiding the display and firing OnLoadingFinish before the new work is done. A stale operation finishing late should have no effect on a loading begun afterwards.

Today LoadingPanel keeps a single loadingOperations counter. RunOperation increments it, waits for the wrapped coroutine, then always decrements it. In Update, once touchKillsLoading is set and a touch arrives, every counted operation is drained in a loop of DecrementOperations, which hides the display and calls OnLoadingFinish once. The drained coroutines keep running, though. When one of them completes later, it decrements again. If ShowWithOperation has started a second loading since the touch, that stray decrement probably takes the counter to zero and finishes the second loading while its own operation is still pending. The fix I want is that operations cancelled by a touch no longer count when they finish. Instead of tracking each operation, I'll keep a touchKills generation counter that Update bumps on each touch kill. RunOperation records the value on entry and decrements only if it hasn't changed. That avoids per-operation bookkeeping and covers any number of operations swept by one touch. Operations started after the kill record the new value, so they still count normally.

The test should drive the exact sequence. Start a first operation that does not complete until told to and let it time out. Queue a touch and confirm finished equals one. Start a second operation, then let the first complete and check finished stays at one. Finally complete the second and expect two. The test should also restore OnLoadingFinish and continueLoading afterwards, since it touches shared singleton state.